Two XML doc comments in the gauge base code are wrong. The remark on the `Device` property names a method, "SetFtdIDValue ()", that does not match the call it describes, and the `GetAdditionalIDs` summary reads "Fetches all addition IDs." Readers of the API docs are misled or stumble, so both should be corrected.

The `Device` property returns `this` as an `IGauge`, and its summary says there is no need to call "Device.SetFtdValue ()". The same sentence then says to just call "SetFtdIDValue ()". That is a different name from the one just given. The point of the comment is that the same method can be called directly, so the second name should be "SetFtdValue ()". I still need to confirm that this matches the real method name on the interface. The summary of `GetAdditionalIDs` has a grammar slip, "addition IDs" where "additional IDs" is meant.

Both fixes touch only comment text. No signature or behaviour changes, so there is nothing for a test to pin down. Other gauge files are getting comment and tidy-up edits in the same pass, but none of them depend on this wording. IntelliSense tooltips will simply show the corrected text.